The main dialog's code is harder to read than it needs to be, and some of it misleads. The Alt-key handling tests a condition that is partly always true. The helper that checks whether a log file is already open has a name that says the opposite of what it returns. The file-compare code names its result a "timestamp" when it is a line position. The event-log history code uses a throwaway variable name. Please tidy these so the names and conditions say what the code does, with no change in behaviour.

This is a readability pass, and behaviour must not change. I start with the two key handlers. Both the key-down handler, which toggles `menuStripMainMenu.Visible` and sets `e.Handled`, and the preview handler, which sets `e.IsInputKey`, are already inside `if (e.Alt)`. The inner test is `!e.Control || !e.Alt`. Inside that block `!e.Alt` is always false, so the test reduces to `!e.Control`. Writing it that way gives the same truth table: Alt without Control still toggles the menu or marks the key as input, and Ctrl+Alt still skips it. The shorter form also makes it clear that the only real purpose is to keep Ctrl+Alt combinations out of the menu handling.

Next is `checkFileIsNotOpen`. Its doc comment says it returns true if the file is open, and the open path calls it as `File.Exists(path) && !checkFileIsNotOpen(path)`. As written, the call reads like a double negative that means "open if the file is open", yet it actually opens the file only when it is not already open. Renaming the method to `checkFileIsAlreadyOpen` makes the call read correctly and match the doc comment. I keep the body and the return values as they are. I considered flipping the logic so the old name would become true, but that would touch every caller and the comment, and would risk changing behaviour in a cleanup. The method is private, so all call sites are in this class. I still need to search the file for any caller besides the one in the open path and rename it as well, or the build breaks.

In the compare routine, the loop casts each entry of `openLogChildForms` into a `FormBase` local and then casts that local with `as FormChildLog`. The intermediate variable adds nothing, so I cast the list element directly. The null handling stays the same: a non-log form still yields null from `as`, and the existing checks on `formChildLog` and `compareFormChildLog` continue to work as before.

The result of `Helper.CompareFiles` is called `parsedTimestamp`, but it is passed straight to `MarkLine`, so it is a line position. I rename it to `differingLine` and update the comment on the -1 sentinel to match. The new comment says -1 means no differing line was found, for example when the files are identical or differ in length. I should check `CompareFiles` to make sure that wording matches what it really returns, because I don't want to trade one misleading comment for another. The `!= -1` guard and the two `MarkLine` calls stay as they are. In the event-log history code, `config1` sits right next to the real `config` object and is easy to confuse with it, so I rename it to `historyEntry`. The format string and the `Contains`/`Add`/serialize steps stay the same.

Since nothing should change at runtime, a test should check that behaviour is preserved. Alt alone should toggle the menu and set `Handled`, while Ctrl+Alt should leave the menu untouched. Opening the same existing path twice should create only one child form. Comparing two log windows should still mark the same line in both, or mark nothing when the result is -1.